Scripts that read and write saved game data spell out the full CodeStage.AntiCheat.ObscuredTypes namespace on every ObscuredPrefs call. This makes the code noisy and hard to scan. The calls should read as plain ObscuredPrefs, with no change in behaviour or stored keys.

In MenuManager.OnEnable, the FirstRun check and the write that sets BRZBluePrints to 3 both spell out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. The same long prefix repeats throughout SelectRide, RaceTimer, GetCarSeries, FinishLine and probably other scripts. This is a readability cleanup only. The fix is to add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of each file and shorten the calls to ObscuredPrefs. I prefer that to a per-file alias or a wrapper helper, because it is the usual C# idiom and adds no new indirection.

Key strings, argument values and control flow stay exactly as they are, so the saved data is read and written the same way. One thing to check is that no other type named ObscuredPrefs is in scope in any file where I add the using. That would make the name ambiguous and the file would fail to compile. A successful build is the main check. After that, a quick first-run pass should confirm the welcome screen still appears and BRZBluePrints still ends up set to 3.